The server-job tests for the offline battle history and the daily prize bypass the game. They post a raw result to the offline battle results URL, read the history URL directly, and push a handcrafted finish message into the server game object. So they prove the server answers, not that a player sees anything. I want one test that plays a bot fight through the real menus. It should check that the first battle of the day opens the daily prize dialog, and that the profile history then lists the battle and shows the player in the trophies rating.

Today there are two tests. TheHistoryListsAFinishedBattle posts {"result":0} to getOfflineBattleResultsUrl. It then asks getHistoryUrl for the history and asserts that the single online result is "WON" and that the trophy leaderboard holds CD.core.memberNo. TheFirstBattleOfADayOpensTheDailyPrize posts the result twice and asserts the second has no daily prize. It then sends OnOfflineBattleFinished to CD.serverGame with a hand-built TournamentResultsServerGame and looks for DialogDailyPrize. Neither test goes through the UI. The second one also forges the message the game would send itself, so a break in how a real battle hands its result to the server game would go unnoticed.

I'll merge them into one flow, since the daily prize and the history both follow from the same first battle. The flow: use Scene.BattleArt with the ControlDialogOfflineBattle prefab. Send OnPvp to ControlDialogMenuLine. Wait with Frames.RunUntil until ControlDialogServerStatisticsView reports statistics.CanFight(). Send OnNonSyncBotFight. Play the fight with BattleJobsTests.Ride on the loaded "battleOffline" scene, using "Body". Then wait for DialogDailyPrize to appear.

After that I open OnProfile and then OnHistory. I wait until the ControlDialogPrizeOfflineList has at least one ControlPrizeOfflineItem child, because the list probably fills in after a server round trip. Then I switch to OnTrophiesRating and assert that some ControlStatisticsLine's name.Text equals CD.player.name. The menu and profile steps are not wrapped in waits, so I'm assuming those dialogs appear as soon as the message is sent; that still needs a look.

The test loses some checks. It no longer asserts the "WON" result text, and it no longer asserts that a second battle carries no prize. It now pins the user-visible outcome instead. Another test may have to cover the second-battle case.